The check that decides which instruction types mark the approach and withdraw phases compares `InstructionType` against the bare numbers 1, 8 and 16. This is hard to read and easy to break if the numbering changes. It should name the types it means instead.

The branch that classifies targets currently tests `lgTarg.InstructionType` against 1, 8 and 16. When it matches, the target becomes Approach at index 0 and probably Withdraw later, according to the surrounding comment. A reader can't tell which instructions those numbers stand for without looking up the enum. If `LgTarget.e_InstructionType` is ever renumbered, the magic numbers drift silently. I'll replace them with casts of the `Air`, `Approach` and `Depart` enum members, because `InstructionType` is compared as an int here.

This only preserves behaviour if those members really equal 1, 8 and 16. I still need to confirm that in the enum definition before relying on it. The branch body and the Process fallback stay unchanged. A test should feed a sequence of these types mixed with other types and check that the Approach, Process and Withdraw assignment matches what it was before. Other magic-number comparisons of `InstructionType` elsewhere in the file probably deserve the same treatment, but that needs a separate look.